Calling RegistererServiceAndStartMonitoring always returns false, even when the service registers fine, so callers cannot tell whether registration worked. Calling UnregisterService also does not stick, because the background monitor later registers the service with the Network Manager again. Both should behave as their names suggest.

Right now RegistererServiceAndStartMonitoring calls RegisterServiceOnce and ignores the bool it returns. It then starts the monitor thread and returns false no matter what happened. The fix is to keep that result and return it. The monitor thread still starts either way. If the first attempt fails, the monitor is what retries, so the caller should see false while monitoring keeps going. The test that restarts the Network Manager should assert that this call returns true.

UnregisterService talks to the Network Manager but leaves the monitor thread running. The monitor's job is to check the NM and re-register the service if it is missing, so on its next round it undoes the unregistration. I'll call StopMonitoring before the removal call rather than after. If I stopped it afterwards, a monitor round could run in between and register the service again. StopMonitoring probably needs to handle the case where no monitor thread was ever started. I should check that.